The window that lists the results of the PU6 forms check shows every incorrect form as a grid row, with the error text wrapped in the "Ошибки" column and each row growing to fit it. When a form has many errors, its row becomes very tall. The list is then hard to scan, and a single form can take up most of the visible area. Each form should stay on a compact single-height line so the list remains easy to browse, and the full error text of whichever form is currently selected should still be readable in full somewhere in the window.

At the moment the results grid, dgvErrors, is built in code. The colErrorText column wraps its text (WrapMode set to True), and the grid uses AutoSizeRowsMode.AllCells, so every row grows to the height of its wrapped error text. The grid is bound to checker.Rows and fills almost the whole window at 760 by 380, between the totals label and the Print/Close buttons. That wrap-and-autosize combination is exactly what makes rows with long error lists huge and the list awkward to read.

The obvious fixes the code suggests are tooltips on the cell, or a cap on row height. Tooltips are awkward for long multi-line text and can't be copied easily. Capping height still hides text. I prefer a master/detail layout. I'll stop wrapping and stop autosizing rows so each row is one line and the Fill column just truncates. Then I'll place a read-only, multiline, vertically scrollable TextBox under the grid that shows the full ErrorText of the current row. That keeps everything readable and lets the user select and copy text.

For layout, I'll shrink the grid from 380 to 250 in height. The text box goes at (12, 291) with size 760 by 124, so its bottom lands at 415, the same bottom edge the grid has now. The buttons below should stay where they are. The grid keeps its four-side anchor. The text box anchors Bottom, Left and Right, so when the window grows, the grid absorbs the extra height and the detail box keeps a fixed height near the bottom. The text box must also be added to Controls, or it won't appear.

To fill the box I'll hook dgvErrors.SelectionChanged. The handler reads CurrentRow.DataBoundItem and casts it to ValidationResultPrintRow. That is the type I expect checker.Rows to contain, since the column DataPropertyName is "ErrorText". It lives in the Printing namespace, so the file needs that using. CurrentRow can be null when the grid is empty or selection is cleared, and the cast can fail if the binding holds something else. In both cases I clear the text box instead of throwing. Because the subscription happens inside the component-setup code, the constructor later sets DataSource. When binding selects the first row, the event should fire and fill the box on open. I should confirm this, because if it doesn't, the box starts empty until the user clicks.

One caveat: the error text probably contains newlines. A single-line grid cell will show only part of it, which is intended. A multiline TextBox needs "\r\n" to break lines visibly, so if ErrorText is joined with bare "\n" it may show as one line. That's worth checking where the rows are built.

A test should pin down several things. Opening the window with errors shows single-height rows, and the detail box holds the first row's full text. Moving the selection updates the box. An empty result set leaves the box empty without exceptions. Resizing keeps the box at the bottom while the grid stretches. Printing should be unaffected, since btnPrint_Click is not touched.